Once the WCF channel to the provider service faults, the data-access client keeps handing out the same faulted cached client. Every later call fails until the process restarts. A faulted connection should be released so that the next operation reconnects on its own. The ConnectionFaulted notification should still be raised to subscribers as it is today.

At present `CommunicationObjectOnFaulted` only re-raises `ConnectionFaulted` with a fresh `EventArgs`. `ConnectProviderClient` lazily creates `_providerClient` under the `_serialize` lock and then returns the cached instance forever, even after it has faulted. So a single transport fault poisons every later call. The fix I want is inside the fault handler: take the same `_serialize` lock, then check that `_providerClient` is non-null and that its `ICommunicationObject.State` is `Faulted`. If so, unsubscribe the handler, `Abort()` the channel and null the field, so the next `ConnectProviderClient` builds a new one. Checking the state again under the lock matters. A Faulted event can arrive late from an old channel after a new client has already replaced it, and without the check I would throw away a healthy one.

I raise `ConnectionFaulted` outside the lock, so subscribers cannot deadlock against it. The doc comment on `ConnectProviderClient` needs updating to match. Tests should pin down that a call after a fault creates a new client, that a healthy replacement survives a late fault event, and that the event still fires.